The hotkey configuration dialog stores its ScrapManager in a field and constructor parameter called "moo". The name says nothing about what the object is, which makes the dialog harder to read and maintain. Rename it to something descriptive so the code explains itself. Behaviour must stay exactly as it is today.

ScrapConfig keeps the ScrapManager whose hotkey it edits in a private field named moo, and the constructor parameter has the same name. The object is used in three places. The constructor seeds txtbx_hotkey.LastKey from moo.HotKey after InitializeComponent has run. The OK handler assigns LastKey back to moo.HotKey. The cancel handler calls moo.ApplyHotKey(moo.HotKey). It is unclear why the field is called moo. The doc comment already calls it "the manager", so I'll name both the field and the parameter manager. Keeping this.manager = manager means the constructor reads the same as before.

This is a pure rename, so the order of operations must not change. LastKey is still set after InitializeComponent, and the OK and cancel paths keep the same calls. Anything outside this class that refers to moo will need to be updated, though since the field is private that is probably only the parameter name at call sites that use named arguments, which is worth a quick check. A test only needs to confirm that the project builds and that OK and cancel still update or restore the hotkey as they did before.